When a renderer gains a material slot after the colour changer first records its original colours and textures, the new slot is never recorded, and later swaps or restores can go wrong. Each slot's original values should be kept, including slots added later.

Today, when setColors is on, the original colours and textures are captured once, guarded by valuesAssigned. GetMaterialColor and its texture counterpart read straight from rend.sharedMaterials. If the renderer later has more sharedMaterials, objectColors stays at the old length. Anything indexing it per slot probably runs past the end or leaves the extra slot with no original value; that code still needs a look.

A plain recapture whenever the lengths differ is not enough. By then the existing slots may already hold ColorChangerMat, and rereading them would overwrite the real originals with the swap material's values. So I also recapture when objectColors.Length differs from rend.sharedMaterials.Length, but during that recapture I keep the stored objectColors[i] and objectTextures[i] for indices already captured. Only indices beyond the old arrays are read from the renderer. A test should add a slot after a first swap, then check that the old slots keep their first values, the new slot takes its own, and no exception is logged.